When a ball goes through a second teleporter shortly after using the first, the wrong exit collider gets re-enabled: the first exit stays switched off and the second comes back too early. Each exit should re-enable on its own schedule. Escape after opening Pause should also return to LevelMenu.

Teleport_Both keeps a single `target` field for the exit portal. On arrival it disables that exit's collider, and after release it calls `Invoke("CollidAct", 2f)`. CollidAct then reads `target` at the moment it fires. If the ball enters another portal inside that two-second window, `target` has already been reassigned. The pending CollidAct then re-enables the new exit and leaves the old one disabled for good. I'll capture the exit into a separate `arrival` field when the invoke is scheduled. That is less invasive than moving to a coroutine with a parameter, and it matches how the script is already built. Two rapid CollidAct calls would share that one field, so it still needs a look whether that window matters in practice.

The teleport test needs a second portal pair, so the scenes setup gains "Teleport In (1)" and "Teleport Out (1)". The test enters one portal, waits, enters the other, and then asserts that the first exit is enabled and the second is still disabled. The Pause-then-Escape case gets its own assertion that the scene returns to LevelMenu.